The AutoGrid control creates rows or columns from its RowCount and ColumnCount properties, but it leaves its children where they are. Every child ends up stacked in the first cell unless the XAML sets Grid.Row or Grid.Column on each one by hand. Children should go to the row or column that matches their order. This must still hold when children are added or removed, or when the counts change.

Right now AutoGrid only reacts to RowCount and ColumnCount. OnRowCountChanged calls UpdateRows and OnColumnCountChanged calls UpdateColumns, which build the definitions, but nothing assigns children to cells. So every child defaults to row 0 and column 0 and they overlap. The fix is to set each child's row or column from its index in Children. That has to happen at two points: when the visual children change, and after either count changes, because a count set after the children are added would otherwise leave them unplaced. Overriding OnVisualChildrenChanged covers adds and removes, and it calls base first so the Panel bookkeeping still runs.

The rule is that a child gets SetRow(i) only when RowCount is greater than 0, and SetColumn(i) only when ColumnCount is greater than 0. With both set, children run down the diagonal. That is probably fine, because the control is meant to be either a row list or a column list. If there are more children than rows, Grid clamps the index to the last row, so the extra children overlap there. Removing a child shifts the ones after it up by one. A test should check child indices after adding children, after setting RowCount once the children exist, and after removing a middle child.